Two drawing bugs need fixing. The right-rotation flip mode turns content the wrong way, the same direction a left rotation would presumably give. Triangles drawn under a reversible render matrix come out with their second and third vertices misplaced. Both should render correctly.

For FLIP_ROTATE_RIGHT the code pushes Matrix.RotateTemporary(-90f, swidth / 2f, sheight / 2f), rotating about the screen centre. The sign is wrong for a right rotation, so I flip it to 90f. I am only inferring that the left case uses the opposite sign, and I still need to check it so the two stay mirrored. A test should draw an asymmetric shape under this flip and check that it ends up rotated clockwise.

In the triangle routine, BeginRenderMatrix(ref x1, ref y1) may rewrite x1 and y1 into matrix space. When it returns reverse, the code then makes x2, y2, x3, y3 relative to the first point, but it subtracts the already-transformed x1 and y1. That gives the wrong offsets. I will save the original x1 and y1 first and subtract those. A test should draw a triangle under a translating or rotating matrix and compare its vertices with the expected positions.